The custom colour-picker button in FancyColorDialog leaks GDI objects. Every time it paints its border or its swatch-and-arrow face, it creates pens, a brush and an off-screen graphics object and never releases them. Because buttons repaint often, the process slowly uses up GDI handles and may eventually fail to draw. Each paint pass should release everything it creates, and the button should look exactly the same as it does now.

The paint code in this file allocates GDI+ wrappers on every call and lets them drop. The border routine draws with offScreen and two pens, pArea and pBg, then returns. ButtonPaint creates a SolidBrush br for the centre swatch. It also assigns a single Pen variable p three times: DodgerBlue for the swatch outline and arrow, SystemColors.ControlDark for the dark divider line, and ControlLightLight for the light one. Each reassignment orphans the previous pen, so one paint leaks three pens plus the brush. Finalizers would reclaim them eventually, but the handles pile up between collections, and this is the same leak being cleaned up across the other forms.

I'll dispose each object right after its last use instead of restructuring into using blocks, since the repeated reuse of p makes a single block awkward. So br is released right after FillRectangle, and p before each reassignment and at the end. In the border routine, offScreen, pArea and pBg are released after the last DrawLine. I still need to confirm that offScreen is a Graphics the routine created itself, not e.Graphics borrowed from the caller, because disposing a borrowed one would break the caller's drawing; g in ButtonPaint is left alone for the same reason. If a draw call throws, objects still leak, which is acceptable here. A test should repaint the button many times and check that the GDI handle count stays flat and the rendering is unchanged.